The send-log window's page before sending has no send button, so a user has no way to start the log upload from the UI. The page needs a clickable send control that uploads the log, the same as the controller's send handler does, so sending actually works.

The builder for the send-log view creates the window and moves its pieces under "beforeSendPanel". It wires the SendLogUI reference and hides the window. Nothing on that panel calls OnSendLogSendBtnClick on SendLogCanvasController, so the upload can only be started from code. I'll create a GameObject named "sendBtn" under beforeSendPanel, give it a UnityEngine.UI.Button, and hook its click up to OnSendLogSendBtnClick through VRMeetingStart.WireClicks with the panel as root. That matches how other clicks in the builder are probably wired, and it's better than adding a listener by hand somewhere else. The button has to exist before the window is deactivated, and I should check that GetComponent finds the controller on sendLog at that point.

The shell test should stop calling the handler directly. It should find UIRoot/beforeSendPanel/sendBtn, invoke its onClick, and still see the NetworkError upload status and the error panel. That proves the button path really reaches the upload.